The class that draws a Gartezo code into a bitmap is named like a factory, though all it does is render a code array onto a grid. I want it named for what it does. I also want the encode-and-draw pipeline covered by tests, so parity and module colours can't silently break.

Today the image-building method picks a vertical layout unless `ParityBytes` is 50 or 336. It then hands the output of `BitChunker.ConcatAndEncode`, together with `size` and `CodeSquaresPerSide`, to `GartezoImageFactory.CreateGartezoImage`. I am renaming that class to `GartezoImageRenderer`. This call site has to follow the new name, and its arguments stay the same. I could keep the old name as a forwarding wrapper, but then the project would carry two names for one thing. Any other callers of the old name still need a look, and they must be updated too.

The tests should pin down the behaviour the rename must not disturb. For the parity cases 50 and 336, the blocks from `BitChunker.PackBits` should together hold exactly data plus parity bytes. Each block should also decode cleanly with ZXing's Reed–Solomon decoder, using `parity / blocks.Count` symbols per block. For rendering, a 25×25 code drawn at 6 pixels per square should show each module's colour at the centre of its cell. The grid fills column by column, starting five cells in.